Name and ObjectID exist on the hierarchic object row class, but they are not reachable through the IObjectRow interface. Callers that hold only an IObjectRow must cast to the concrete class to read or set an object's name or ID. They should be able to get both through the interface itself.

The row class in the Hierarchic namespace already has Name and ObjectID as public properties. Each one reads its column name from the parent table's attributes ("name_field_name" and "object_id_field_name") on every access. Name returns a placeholder when the value is DBNull. Because neither property is bound to IObjectRow, code that works against the interface can't reach them. IObjectRow needs ObjectID As Decimal and Name As String declared, and the class members need Implements clauses that match those signatures exactly. Both are read-write, so the interface declarations must be full Property, not ReadOnly.

Adding the declarations to IObjectRow means every other class that implements it also has to provide these members, or it won't compile. I still need to search for other implementers. The getters and setters don't change. A test should get a row through an IObjectRow reference and check that Name and ObjectID read and write the same values as the concrete properties, including the placeholder returned for a null name.